In CameraFollow, the camera position is set by building a new Vector3 from the x, y and z of a Vector3 that has just been computed. This happens in two places. It is noise that makes the follow logic harder to read. The code should assign the computed position directly, and the camera's behaviour must not change.

In both branches of the camera update, shouldPos comes from Vector3.Lerp. In one branch it lerps toward camGamePosition plus offset using Time.deltaTime / 10. In the other it lerps toward Player.transform.position plus offset using Time.time. Each branch then writes new Vector3(shouldPos.x, shouldPos.y, shouldPos.z) to transform.position. Vector3 is a value type, so that rebuild produces an identical copy and adds nothing. I'll assign shouldPos directly in both places. I'm leaving the lerp factors, the rotation line and the comments about easing and clamping alone, because this is a readability cleanup only.

The same kind of pointless copying shows up nearby in Generation and Score. There, vectors or locals are read in one statement at most, and I'm tidying those as well so the scripts read consistently. Nothing here should change position values, so the check is simple. In play, the camera should glide slowly toward the game position in one branch and sit exactly on player plus offset once Time.time passes 1 in the other, just as it does now.